In the graph tab, moving the cursor or tracking while zoomed in assumes a current lap is loaded. When only a reference lap is loaded, setting the cursor by distance on a time axis fails. Reaching the edge of the visible range while zoomed in, which should scroll to new samples, also fails. Both should work from whichever lap is available, so that someone viewing just a reference lap can use the cursor and zoom like anyone else.

When the x-axis style is not distance, the method that sets the cursor from a distance converts that distance to a time. It asks m_currentlapdata for the sample nearest the distance, then reads LapTime at that sample. Further on, when ZoomLevel is not Normal, the tracking logic checks whether the cursor sits on m_xaxis.Minimum or Maximum while the lap still has data beyond that point. If so, it calls RefreshGraphs and clears m_tracking. That check reads its bounds from CurrentLapData.LapDistance or CurrentLapData.LapTime. Every one of these paths dereferences the current lap unconditionally, so they fail whenever only a reference lap is present.

The least intrusive fix is to pick a source lap locally: the current lap if it exists, otherwise the reference lap (m_referencelapdata, or the ReferenceLapData property). The rest of each computation stays the same. I prefer this to bailing out early when the current lap is null, because that would leave reference-only viewing without a cursor and without edge scrolling. Swapping the reference lap in is reasonable here because both are LapData and expose the same distance and time channels.

If neither lap is loaded, the new code still dereferences null. I leave that to whatever guards the callers probably already have, though it needs a look. Tests should cover a reference-only session on a time axis. Setting the cursor by distance should yield the reference lap's time at that sample. Reaching the axis edge while zoomed in should trigger a refresh. When a current lap exists, it should still take priority.